The Search queries pass the current session ID into SQL without quotes. When the session ID is a non-numeric string, the generated statement is invalid or misread. Every Search should pass the session ID as a proper string literal, and still pass a missing session as NULL.

Today Search() builds an "exec SysDataSP @UserEntryID_=..., @SessionID_=..." string and appends Utils.GetSessionValue(Sessions.SessionID) as raw text. That works for a numeric value. A session ID with letters or dashes then reaches SQL Server as a bare token, so the call either fails to parse or is read as an identifier. UserEntryID is numeric, so I leave it unquoted. Only the session ID value needs a literal.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hard-coding quote marks around it. Hard-coded quotes would turn a missing session into the string 'NULL' or ''. Going by its name, the helper keeps null as NULL. I still need to check how it handles null, empty strings and embedded apostrophes.

The same pattern appears in every model's Search, whatever form it takes: EXEC, SELECT FROM a function, or interpolated strings. This method sits under #if REPEAT, and its comment says it is built in WsNqrResponse_Search.cs, so that file needs the same edit. A test should pin down three cases: a string session ID comes out single-quoted, a null session comes out as an unquoted NULL, and the other parameters stay unchanged.